The User List report fails on the native MariaDB database before any rows appear. It should run, list the users, and give the data-entry permission column its localized caption. Saving, renaming and reloading a custom report built on it should also work.

When the user report's table is captioned, each column is looked up by name in `dt.Columns`. The permission columns get their captions from `Properties.Resources`. The data-entry column is looked up as "DataEntryAuth". The user data probably now comes back with that column named "DataEntryAuthLevel". `DataColumnCollection`'s string indexer returns null for a name it does not know, so setting `.Caption` throws a NullReferenceException and the whole report aborts.

The smallest fix is to look up the column by the name the data really carries, while keeping the existing `UserColumnDataEntryAuth` resource string so the visible header stays the same. I could instead alias the column back to the old name in the query, but that would break from the schema other code probably uses now. I still need to check whether other code refers to "DataEntryAuth" by name, such as grid layouts or saved custom reports. A test should run `ReportType.UserList`, save it as a public custom report, rename it, reload it, and check that the "admin" row is present.